The parameter names on the contact-group migration methods in the LotusToCloud namespace do not follow the project's naming convention. ProcessContactGroupMigration takes UserName, Password and GoogleContacts, and CreateContactGroup takes Password and contactsRequest. Their neighbouring parameters use p_str and p_obj prefixes. The mix makes it hard to tell parameters from class members such as UserEmail, and it makes the code harder to read and review. Please bring these parameters in line with the p_str/p_obj convention. Behaviour must stay exactly the same, since this is a readability cleanup only.

ProcessContactGroupMigration takes a user name, a password, a dictionary of Google contacts, a ContactsService and a members string. The last two are already named p_objContactService and p_strMembers, but the first three are bare names: UserName, Password and GoogleContacts. CreateContactGroup has the same mix. It pairs p_objDataRow and p_strUserEmail with Password and contactsRequest. The class also has a member UserEmail and uses locals like contactsService and settings, so the bare names are easy to confuse with fields or locals. contactsRequest is the worst case: in ProcessContactGroupMigration it is a local, and then it is passed into a parameter with the exact same name.

I'm renaming the parameters to match the prefix scheme. Strings get p_str: p_strUserName and p_strPassword. Objects get p_obj: p_objGoogleContacts and p_objContactsRequest. I'm only renaming, not restructuring. CreateContactGroup builds its own groupsRequest from fresh RequestSettings even though it receives a request object. That is odd, but changing it would alter behaviour, and this task is strictly cosmetic.

Every use inside the method bodies has to follow the rename. In ProcessContactGroupMigration that means:
- building UserEmail from the user name,
- the RequestSettings constructor,
- the call to CreateContactGroup,
- the null check on the contacts dictionary and the foreach over it.

In CreateContactGroup it means the RequestSettings constructor and the final Insert call. The local contactsRequest in ProcessContactGroupMigration keeps its name, because it is a local and not a parameter. C# callers pass these arguments by position, so call sites elsewhere should be unaffected. The exception would be any caller using named arguments such as Password:. That is probably rare, but I should search the project for named-argument calls to both methods.

No behaviour changes, so a test only needs to confirm that the project still compiles. Ideally an existing migration run would also produce the same groups and memberships as before. The key check is that every old identifier inside the two method bodies is gone. A missed rename would fail to compile, unless a field with the same name happens to exist. UserEmail is already a member, so I need to make sure nothing silently binds to a field instead.